The company-name (razón social) combo box in this control has no blank choice at the top, so it always opens with a company already selected. It should offer an empty first entry that is present from the start, so that leaving the company unset is possible.

Right now the constructor fetches the list from ObtenerListaRazonSocial, binds it as comboBox1's DataSource, sets ValueMember and DisplayMember to "Text", and only then inserts the blank ComboItem at index 0. The list is a plain List<ComboItem>, which raises no change notifications, so the combo never learns about the later insert. The blank entry doesn't show, and the first real company is what ends up selected. The fix is to insert the blank item before the DataSource is assigned. I could wrap the list in a BindingList or reset the DataSource after the insert, but moving one line is enough.

Since ValueMember is "Text", the blank entry's selected value is an empty string, not the numeric Value of 0. Code that reads the selection, such as ObtenerID, probably needs a look to check it handles an empty name. A test should check that the combo's first item is the blank one and that it is selected after construction.